The Windows Phone Tasks views spell out type names at full length, such as Models3.Task, System.InvalidOperationException and fully qualified Telerik control event-args types, even where the file's usings already cover them. The noise makes the pages harder to read and keep consistent. They should use the short names, with behaviour unchanged.

In this page the task field is typed Models3.Task, OnNavigatedTo loads it through Models3.Task.GetById, and the email handler catches System.InvalidOperationException. The namespace prefixes add nothing to the meaning. Dropping them only works if the short name Task resolves to the model class. That probably needs a using for the models namespace in this file, or an alias, because Task can clash with System.Threading.Tasks.Task. I still need to check what the file imports before relying on the bare name. InvalidOperationException also needs System in scope, which it probably already is.

The same cleanup belongs in the sibling views: the other pages that navigate to ViewTask, the category page's bulk complete and delete, the Settings page, and the project list. Some static helper calls there can also become extension-method form, such as .Count(). No test should change its outcome. The build is the real check that every short name binds to the same type, and a quick pass through view, complete and delete confirms that nothing moved.